When I click "📄 NCR PDF" for an NCR whose PDF was exported earlier, I get the old file from the temp exports folder instead of the current one. Any change made to the NCR on the server after that first export never shows up. The file is only refreshed if it is missing or empty. I want every click to fetch the NCR's current PDF from the server and open it. If the fetch fails, I want the existing failure toast, not a quiet fallback to old content. Reviewers act on this document, so it needs to be current.

Right now the click handler builds ncrPath from docsDir and the NCR file name. If that file exists, it reads the bytes, ignoring any read error. It only calls _api.DownloadStandaloneNcrPdfAsync when pdfBytes is null or empty. So any non-empty leftover file gets reused forever, and that is why the PDF goes stale. After that, the handler writes the bytes back to ncrPath with File.WriteAllBytesAsync even when they came from that same file, and then calls OpenLocalExportedDocument. The file is keyed on NCR code and checklist id, neither of which changes when the NCR content changes.

One option is to keep the cache and compare timestamps or versions. Nothing in this handler has that data, and the PDF is small, so I'll remove the cache read entirely. Every click will download to ncrPath and then read the bytes back only to check they are non-empty. The write-back then does nothing useful: the download itself is what writes the file, and rewriting it only adds a step that can fail. The open step stays the same, and so does the "Failed to fetch NCR PDF from server" toast for a failed or empty result. I'll update the comment above the handler to say it always downloads.

There is one edge case. If the download fails, an old file may still sit at ncrPath. Since the handler only reads the file after res.Success, that old file is never opened, and the toast shows. I should confirm that DownloadStandaloneNcrPdfAsync overwrites an existing file rather than failing on one. A file still open in a viewer might block the overwrite, and that would also end in the toast. A test should pre-seed ncrPath with old bytes, then check that the API is called, that the opened file holds the server's bytes, and that a failed download shows the toast without opening the old file.